When I type an invalid value into a parameter or preset text box, I get the "wrong value" message, but the box does not reliably go back to what it showed before. This happens with out-of-range numbers, non-numbers and bad times. Time fields also seem to process each edit twice. After a rejected entry, the box should show the last accepted value again, and the message should appear only once. Otherwise the screen no longer matches what is stored or sent to the device.

Right now, when a value is out of range or fails to parse, the handlers call TextBox.Undo() on the sender. Undo only reverts the most recent undoable edit. When the text arrived through several edits, or when code set the text in between (for example replaceCommaWithDot rewriting it, or the time formatting), the box can end up holding something that is neither the typed text nor the stored value. On top of that, the PresetParameterTbTime constructor subscribes Validating, TextChanged and Leave again, and ParameterTbTime does the same plus Enter and KeyPress, even though the base constructor probably already wired these to the same control. Each handler therefore runs twice. That can show the error box twice and can undo twice. A second Undo may reapply the bad text.

My plan is to restore explicitly from known state and drop the duplicate subscriptions. For the preset numeric path I set the text back to the stored value. For the preset time path I use getDisplayedValue(), so the box gets the formatted time and not the raw stored number. In the other file the analogous parameter classes restore initialValue in the same way. Tests should check that each invalid entry produces exactly one wrongValue message and leaves the box text equal to what it was before. They should also check that a preset box shows its stored value after a bad entry, and that valid time entries such as 24:00 still reach the register.